The TreeListView control's AllowsColumnReorder property is declared as bool but registered with a null default. Reading it without setting it first fails, so the control can break when used as is. It should default to no column reordering and read cleanly.

AllowsColumnReorderProperty is registered with typeof(bool) but with UIPropertyMetadata(null) as its default. The comment above it already names the problem: a bool getter cannot unbox a null default. WPF probably also rejects a null default for a value-type property when the static field is initialised. If so, the whole TreeListView type would fail to load, not just the getter. Either way, an instance where nobody sets the property cannot be relied on.

The fix is to make the default match the declared type. I could make the property a nullable bool, but nothing points to a third "unset" state being wanted. ListView-style column reordering is normally on unless turned off, but the task asks for none, so false is the default. ColumnsProperty keeps its null default, because GridViewColumnCollection is a reference type. Once the default is fixed, the comment is wrong, so it goes. A test should create a TreeListView without setting the property and check that AllowsColumnReorder reads back as false.